The main-window layout test checks some things inside the timer callback that runs while the form is open. If one of the text fields is missing or duplicated, the failure is raised on the UI thread before the form is closed, so the window can stay open and the test may hang or fail in a confusing way. The checkbox count in this test and in the Analyse round-trip test also depends on a control named "groupBox1" existing. I want every layout problem reported as an ordinary assertion failure after the form closes, and neither test should rely on that one group box's name.

Right now the layout test reads everything inside a timer Tick handler, then calls form.Close(). Most values, like the title, icon, checkbox, spinner and pass-button counts, are stored in locals and asserted after the message loop ends. The three text fields are different: Assert.Single is called for textBoxMoney, textBoxLife and richTextBoxPass right in the handler. If one of those throws, execution never reaches form.Close(), and the exception surfaces inside the WinForms loop rather than as a clean xUnit failure. My fix is to count, in the handler, how many of those three names resolve to exactly one control, store that in a new local next to the others, and assert it equals 3 after the loop, following the same pattern the other checks already use.

The checkbox lookup is also fragile. It does Controls.Find("groupBox1", false)[0].Parent and then takes the group boxes of that parent. Because the search is not recursive, that parent is just the form, so the detour only adds a dependency on the name: if groupBox1 is renamed, [0] throws IndexOutOfRangeException, in the first test again before Close. Asking form.Controls.OfType<GroupBox>() directly gives the same set whenever the old code worked. The Cast<Control>() step is redundant too. The Analyse_GivesBackTheSettingsThatGenerateUsed test uses the same lookup, so I'll change it the same way, keeping its filter on enabled checkboxes.

One edge case: the new lookup only sees group boxes that are direct children of the form, which is all the old code saw too, so the expected count of 57 should not change. Combining the three field checks into one count makes the failure message less specific, because it won't say which field is wrong. I accept that in return for the form always closing. The tests should still pin 57 checkboxes, 10 spinners, 20 pass buttons and 3 fields.